The incoming-document handler in Zalnotec.Handlers keeps the deserialized UBL document in a local variable misspelled as `xmlOblectConverted`. The typo appears in all four branches that fill the inner response: invoice and credit note, on both the B2B and the B2G paths. Searching for the word "object" misses these lines, and the typo looks like a real name to anyone reading it. I'd like the variable spelled correctly everywhere it appears in this file. Behaviour must stay exactly the same: the same fields get filled, in the same way, and failures are still reported the same way.

Each of the four branches does the same thing. It loads `myXmlDocumentString` into an `XmlDocument`, deserializes it through `XmlHandler.DeserializeXmlDocumentIntoObject` into either `InvoiceType` or `CreditNoteType`, and stores the result in a local named `xmlOblectConverted`. It then builds a `PtGetSignedXmlResponse` and fills `innerResponse` from that local: DocumentDate from IssueDate, PartnerOib or PartnerGln depending on whether the endpoint schemeID is "9934" or "0088", PartnerName from the first PartyName, Amount from TaxInclusiveAmount cast to double, and Currency. The B2G branches also fill InternalDocumentNumber from ID.

The only problem is the name itself. "Oblect" is a typo for "Object". It has spread because the four blocks were almost certainly copied from one another. Nothing in the logic is wrong, so this is purely a readability and searchability fix.

I'm renaming it to `xmlObjectConverted` and nothing more. That keeps the diff small and easy to review, and it reads like the obvious intended spelling. A more descriptive name such as `invoice` or `creditNote` per branch, or pulling the duplicated mapping into one shared helper, would be better in the long run. Both options would mix a behavioural refactor into what should be a trivially safe change, though. A shared helper would also have to deal with `InvoiceType` and `CreditNoteType` being separate types, and the B2G-only InternalDocumentNumber line. That is a separate piece of work.

Every declaration is local to its own if or else block, so each rename is independent and no scope conflict arises. I need to catch every use inside each block, including the conditional expressions where the name appears twice on one line. Missing even one would fail to compile, so the compiler acts as the safety net. The comments around these lines don't mention the variable name, so they stay as they are. Those comments describe behaviour I am deliberately keeping: unguarded dereferences ending up in the catch, an empty name array throwing, precision loss in the double conversion, and at most one partner field being filled. Nothing in those semantics changes.

The task asks only for changes in this file. The variable is local, so nothing outside this method can refer to it, and no other project, serialization contract or reflection lookup depends on the name. I'll still grep the file for any remaining "Oblect" to make sure none are left, in case some other method in the file has the same typo.

Since this is a pure rename, the real check is that the project still compiles. If tests exist for this handler, they should pass unchanged. If I want something pinned down, an existing or new test can feed one invoice and one credit note through each path. It should check that DocumentDate, PartnerOib or PartnerGln for the matching scheme, PartnerName, Amount and Currency come out the same as before, and that InternalDocumentNumber is set only on the B2G path.